The FRTA validation routines in this class use generic local names like `num`, `num2`, `text`, `text2`, `arrayList`, `arrayList2` and `arrayList3`. The schema element checks, the linkbase arc and extended-link checks, and the resource/label checks are all hard to follow because of these names. In several places the same generic name means different things in neighbouring methods or blocks. I want these locals renamed after what they hold, with the comments that mention them updated to match. Behaviour must not change at all: the same error codes, the same detail strings, and the same reporting order.

Today the schema loop counts later elements that share the current element's non-empty id in `num`. It resolves the base substitution group into `text` and shares one `arrayList` with a single `result` across every tuple reference check in the schema. It holds the item type references in `arrayList2` and stores `chkPeriodType`'s return in `num2`, which is assigned twice. The linkbase method keeps the role of the matching linkbaseRef in `text` and derives the expected link kind into `text2`. It collects arcs in `arrayList` and locators in `arrayList2` across all extended links of a file. The resource method reuses `arrayList`, `arrayList2` and `arrayList3` for resources and locators. A reader has to trace each assignment to learn what a name means, and the existing comments already have to explain it ("text stays null", "result and arrayList are created once per schema").

The cause is only naming, so the fix is a pure rename. Each new name says what the value is. `duplicateCount` is the number of later duplicates. `baseSubstitutionGroup` is the resolved group. `checkedRefs` is the shared list passed to `chkTupleReference`, and `itemTypeReferences` is what `setItemTypeReference` fills. `periodTypeResult` holds the return of `chkPeriodType`. `linkbaseRefRole` and `expectedLinkKind` name the role and the derived kind. `fileArcs`, `fileLocators` and `fileResources` carry the "per file, across all extended links" meaning that the comments already stress. I considered restructuring too, for example calling `chkPeriodType` once instead of twice, or hoisting the repeated casts of `arrSchemaDocument.get(i)`. I am leaving those alone. They would mix a behavioural question into a readability change, and `chkPeriodType` might have side effects that I would first need to check.

The edge cases are about scope, not logic. In the resource method, the first loop's list and the second loop's list live in separate `for` bodies. So both can be called `fileResources` without a clash, and `fileLocators` there does not collide with the linkbase method's local of the same name. In the linkbase method, the final arc loop still uses `num` as its index. That is a counter, not the count I am renaming, so it stays. I also need `arrArcs` untouched. It is per extended link, while `fileArcs` accumulates across links, and the frta_3.2.3 and frta_5.1.9 lookups must keep using the accumulated `fileLocators` through `indexOf`.

The comments that name the old locals must follow. That covers the duplicate-id example ("report index 0 (duplicateCount 2)"), the null-substitution-group note, the note on shared tuple state, and the substring explanation for the linkbaseRef role. Otherwise they would point at names that no longer exist. Everything else about them, including the described n-1 reporting, the empty catches and the size-1 bound, stays as is. I will not touch statements other than these renames.

All of these are method locals, so no other file should need a change. I will still search the project for any reflective or string-based reference to these names, which I expect not to find.

A test should pin the unchanged output. A schema with ids [a, b, a, a] must yield frta duplicate reports at indices 0 and 2 only. A tuple element with no resolvable substitution group must still produce the form and period checks. A linkbase with no referencing schema must skip the presentation parent-child check and still run frta_3.1.2 over arcs from all of its extended links. A label linkbase with resources spread over two extended links must have label uniqueness judged per file. Comparing the error map before and after on a representative taxonomy would confirm the rename is behaviour-neutral.